The gauge's background-gradient and value-indicator code uses local names that do not say what they hold. `maxValue` is the top of the scale, `minValue` is the lower warning bound rather than any minimum of the scale, and `maxValue2` is the upper warning bound. The comment above them describes these three values correctly, but the names contradict it. That makes the offset arithmetic hard to check and easy to break. I want these locals renamed so each name matches its role, in both places they appear. Rendering must not change at all.

In the brush update, three locals are computed near the top. The first is `Math.Max(m_dbMaxError, m_dbMinError)`, which is the top of the scale. The second is `Math.Max(m_dbMinError, m_dbMinWarning)`, the lower warning bound raised to at least MinError. The third is `Math.Min(m_dbMaxError, m_dbMaxWarning)`, the upper warning bound capped at MaxError. They are named `maxValue`, `minValue` and `maxValue2`. `dbRange` is then scale top minus `m_dbMinError`, and the gradient stop offsets are each bound minus `m_dbMinError`, divided by `dbRange`. This happens in both the `UseWarningAndErrorRange` branch and the other branch. `UpdateValueIndicator` computes the same scale top into its own `maxValue` and derives `range` from it.

Nothing is broken functionally. The problem is readability. `minValue` suggests the bottom of the scale, but the bottom is `m_dbMinError`, and that is what every offset subtracts. Reading `(minValue - m_dbMinError) / dbRange` is confusing because it looks like the minimum minus the minimum. `maxValue2` tells the reader nothing about how it differs from `maxValue`. The comment already explains the three values; the names should carry the same meaning so the comment is not the only guide.

I'll rename them `dbScaleTop`, `dbWarningLow` and `dbWarningHigh`. The `db` prefix matches the existing `dbRange` local and the `m_db…` fields, so the names fit the file's convention. In `UpdateValueIndicator` I'll use `dbScaleTop` for the same expression so both methods describe the scale top the same way. I'll leave that method's `range` alone; it is already clear and is not part of the confusion.

I considered pulling the scale-top and warning-bound calculations into shared properties or a helper, since the scale-top expression appears twice. But that would change the structure, and it raises the question of when the values are computed relative to field updates. A rename is enough to fix the naming problem and cannot change behaviour. Consolidating can be a separate step if it is wanted.

There are no new edge cases, because every expression, comparison and guard stays exactly as it is. The `dbRange > 0` check and the `range > 0` check still send the case where MaxError is not above MinError to the fixed-offset and reset paths. The stop colours and the order of the colour assignments do not change either; the comment points out that this order matters. Every use must be renamed, including the offset for stop 2 in the non-range branch and the offset for stop 1 after the warning colour is resolved. The compiler will flag any use I miss, since the old names will no longer exist.

A test should pin down the computed offsets with the defaults 0, 100, 25 and 75. The comment gives the expected warning offsets as 0.25 and 0.75 over a range of 100. The test should check these with `UseWarningAndErrorRange` both on and off. It should also cover one case where MaxError is not above MinError, to confirm the fallback path is still taken. Results must match before and after the rename.